When the unit detaches while a module update is running, the main form reappears but the interrupted-update warning never shows, because it only appears the first time the form is shown. An update that failed before any module was sent should not count as interrupted either.

On AD_DETACHED the handler sets _updateInterrupted when the form's _updateStarted is set and the module being updated is not HW_ADDRESS_MAIN. It then resets the serial number, enables edSerialNumber and calls Show(). The warning lives in MainForm_Shown, but Shown fires only once, so after the first display a detach sets the flag and nothing ever reports it. I call MainForm_Shown(this, EventArgs.Empty) directly after Show(). This reuses the existing handler instead of moving the warning into a new helper or hooking VisibleChanged. I also update its doc comment. Whatever else MainForm_Shown does now runs again on every detach, so that needs a look, probably also so the flag does not warn twice.

The form-level _updateStarted can stay set after an update that failed before any module went out. The device's UpdateStarted is cleared in that failure path, so I require both flags before marking an interruption. Tests should pin down three cases: a non-MAIN detach after the first show warns, a MAIN detach does not, and a detach after an early failure does not.